In the PGR camera wrapper, the FlyCapture error checks compare the returned error code against a bare literal 0 rather than against the library's named success value. This happens when creating and initializing a context, when initializing a camera by serial number, when destroying the context on disconnect, and when starting capture. Readers have to know that zero means success, and the check would silently break if the success value ever changed. The checks should state success by name, with identical runtime behavior.

Each of these places calls into _pgrCamAPI, gets a FlyCaptureError back and then tests it with "flyCaptureError != 0". That test appears after FlycaptureCreateContext and FlycaptureInitialize when building a context from flyCaptureInfo, after FlycaptureInitialize using _cameraList[serialNumber]._busIndex, after FlycaptureDestroyContext during disconnect, and after FlycaptureStart with the ANY video mode and frame rate. The code works because C# lets the literal 0 convert implicitly to any enum type. It still hides intent, and it ties correctness to FLYCAPTURE_OK happening to be zero. The enum already has a named success member, FlyCaptureError.FLYCAPTURE_OK, so I will compare against that in all of these spots.

I am deliberately not adding a helper such as a "check or throw" method. Each site reacts differently. One returns the context it has so far. One destroys the context and sets it to IntPtr.Zero. One returns false. One throws "Error during disconnect!". One reads status registers before it throws. Folding these into one helper would change control flow, and the goal here is a behavior-neutral cleanup. I also keep the comparison as inequality, so any non-OK code, including a value the enum does not define, still counts as failure.

I should search the rest of the file for any other FlyCaptureError compared to a literal, so the style ends up consistent. I also need to confirm that FLYCAPTURE_OK really is the zero member, because if it is not, this change alters behavior. Since behavior should not change, existing tests should pass as they are. A useful pin is a test with a fake _pgrCamAPI that returns a non-OK code from FlycaptureStart and from FlycaptureDestroyContext and asserts the expected exception, plus one that returns FLYCAPTURE_OK and asserts success.